The shell's tests need to cover two gaps. The update prompt's test only checks its view model, so a popup that shows no release notes and no Update or Later buttons would still pass. The help list's last entry, the online guide, is tested as showing a generic error, but its link is a mobile setting and tapping it should open that page. The tests should fail if either of these breaks.

Today the update prompt test reads the `UpdateAppViewModel` from the popup's `BindingContext`, waits for `VersionName` to become "2.4.1", then checks `IsMustUpdate` and the commands. Nothing checks what the popup actually draws. As I understand `BasePopup`, the body is built in `OnSizeAllocated`, so a popup that never gets a size shows nothing, and the test does not catch that. I am building the body in `OnAppearing` from the display's orientation. The test should then keep the popup itself, walk its descendants with `AppFixture.Descendants`, and collect each `Label` or `Button` text. The assertions are that `NewInThisVersion` and the localized `UPDATEAPP_BUTTON_UPDATE` and `UPDATEAPP_BUTTON_LATER` strings are among those texts. Checking the rendered texts, rather than only the view model, is the point of the test. The existing view model assertions stay as they are.

For the helper list, the test currently taps `ListHelper[^1]` and waits for `COMMON_MESSAGE_ERROR`, with a comment saying the link is not set on this server. Since the online guide's link comes from the mobile settings, the test should instead wait for `HostLauncher.Opened` to contain `app.Url + "/uploads/guide-online.html"`. The fake server probably needs to serve that setting. I still need to check that this path matches what the server returns and how the app joins it to the base URL. The first entry's link check stays the same.